Under Mono, message 1025 doubles as the pointer-entered message, and telling it apart from the editor's GIF insert request is split between the window procedure and a helper. Please keep the behaviour the same but put all of that detection in one place, with a short explanation of why data-bearing messages count as pointer-entered.

Today WndProc checks PM_PIEEDITOR_INSERT_GIF twice before handling it. First, if WParam or LParam is non-zero, it passes the message to base.WndProc and returns. Then it asks IsMouseEnter, which clears m_mouseEntered, passes the message to the base, and reports whether OnMouseEnter fired while the pointer is inside ClientRectangle. Both checks answer the same question, whether this 1025 is Mono's pointer-entered message, so having them in two places makes the handler harder to follow. I'll move the data test into IsMouseEnter as an alternative to the existing condition and explain it in the summary. That summary also covers the pointer coming back from a menu, which carries data but raises no MouseEnter.

Behaviour should match. For a data-bearing message the base still runs exactly once, because IsMouseEnter always calls base.WndProc before it tests anything, and the handler still returns without treating the message as a request. The one small difference is that m_mouseEntered is now also reset on that path, which seems harmless. A test should check three cases. A 1025 with non-zero wParam or lParam reaches the base and inserts nothing. A zero-data 1025 that raises MouseEnter with the pointer inside is ignored. A zero-data 1025 with no entry still inserts the GIF.